Two bugs in UIUtils. With a flexible grid layout, the column count ignores cell spacing, so it reports too many columns and too few rows. The angle between two RectTransforms also has the wrong sign when they sit almost vertically aligned. Both need correcting.

In the flexible branch, the column count comes from dividing the inner width (sizeDelta.x minus left and right padding) by cellSize.x alone. Real cells also take grid.spacing.x between them, so the count runs high and the row count derived from it runs low. With n columns the occupied width is n·cell + (n−1)·spacing. Adding one spacing to the inner width and dividing by cell + spacing solves that exactly. I keep the floor-to-int and the clamp to at least 1, since a width below one cell still gives zero.

In the angle helper, when |delt.x| < 1 the code returns 90 for a target below and −90 for one above. That is backwards next to the Atan result, where positive y means positive angle. I swap the two values and fix the comment to match. Tests should check a width that fits exactly n cells plus spacing, a width one pixel short, and both vertical cases.